When a prompt is created for a course with a student ticked, that student gets a feedback provider right away. The prompt's Students list and the student portal then show her as Done, even though she hasn't answered. She should stay Not Done until she actually submits feedback.

Today GetDoneAndNotDoneProviders and GetProviderShapeForPortalCourse treat a student as Done whenever a tw_FeedbackProviders row exists for her. They select only the provider ID as a nullable Guid and set Status and StatusBool from HasValue. That used to be fine when a provider row meant an answer. Now a ticked student's provider is created along with the prompt, so existence no longer proves she answered. I'll have both queries also pull the provider's Feedback. Done then means a provider exists and its Feedback is not null or empty, and FeedbackProviderID still comes through when there is a row. The other option is to stop creating providers up front, but the existing test asserts that a ticked student gets exactly one provider, so that behaviour stays. The summaries need rewording to match.

I'll extend the existing view test so it pins this down. Right after the prompt is created, with the single provider present, GetDoneAndNotDoneProviders for that receiver and course should return one row with StatusBool false. An answered case would also be worth covering, probably separately.